The host can't run the salon properly. The "Salon" scene is registered as a bare root, so its camera, rigs, bio tabs, style looks, type buttons and colour pickers don't exist. The kitty message bubbles also lack their "click to continue" strip and the glitzy frame's lamps. These parts are needed so the salon and kitty messages work headless and tests can drive them.

Right now the Program registration wires "Salon" through RegisterRoot<SalonSceneRoot>, which only creates the root object. The salon screen controller expects much more that its scene file would hold: a camera, the client and mannequin rigs, the partner's bio with tabs, the styles screen's pages, looks, cost and info labels, and type buttons. A generic root can't guess any of that. I'll give the salon its own SalonScene.Register, as OfficeScene, LocationScenes and WeeklyScenes already have, and call that in place of the RegisterRoot line.

In the kitty message setup, each KittyMessage's tapToContinueText has to sit under its own "Tap To Continue" child so the bubble can show or hide that strip. I reparent it with worldPositionStays false so the layout isn't disturbed. I'll do it for every message found with GetComponentsInChildren(true), inactive ones included. The glitzy bubble also walks lamps under lightsParentGO, so I create 32 "Lamp" UIImages: 13 for each long wall and 3 for each short wall. A test should open the salon and show a kitty message without exceptions.